Button and popup click sounds in the main menu and title screen are triggered with a bare magic number, 4, as the sound effect index. Nothing at the call site says which sound this is. If the sound list is reordered, every one of these calls quietly plays the wrong effect. The calls should name the button click effect explicitly, so the code is readable and stays correct when sounds are added or rearranged. What players hear should not change.

In MainMenuMgr, the click sound is always played with the literal 4. This covers the skin shop toggle, opening and closing the story mode level list, opening a popup, and closing a popup. Most of these calls go through SoundMgr.Instance.PlayFX(4, 1.0f). When the skin shop closes, the sound is instead delayed through StartCoroutine(DelaySound(0.4f, 4)) so the click lands as the popup finishes closing. TitleMgr repeats the same literal in its blood-effect popup open and close, its exit popup, and the touch-to-start handler. The index is duplicated across files and carries no meaning on its own, which is the real problem.

I'll reference the button effect by a named entry instead, SoundDefine.FX.BUTTON_EFFECT, and use it at every one of these call sites. The alternative is a private const int inside each manager. That would still scatter the knowledge across files and could still drift from the real sound order, so a single shared definition is better.

There are three things to check before switching:
- PlayFX must accept the new type, either through an overload or because the entry is an int constant.
- DelaySound's second parameter must accept the same type, or the delayed call won't compile.
- The entry must resolve to the same index 4, or every click plays a different sound.

Other scripts probably pass literal indices too and still need a look, though I'm only converting the button sound here.

A test should pin down that the named entry plays the same clip the literal 4 played. It should also confirm the 0.4-second delayed click on skin shop close still fires.